When the promoted game reaches its display limit and the server lists no games to promote, the rotation step in CPS throws instead of carrying on, so the cross-promotion breaks at startup. Separately, when the rotation moves on from a promoted video to the next game's Spine animation, showCPS should show that animation with the video display off. We want the rotation to start over cleanly when the list is empty, and to switch from video to animation correctly.

Right now, when gameDisplayCounter reaches cpsMaxDisplayCount, CPS resets the counter and advances gameID with a modulo by cpsGames.Count. If the list is empty, that modulo divides by zero and throws before any game is chosen. Its own comment already admits this. I want to guard the step: with no games, gameID goes back to 0 and prepareAnimation waits for a game. I could add an early return instead, but that would skip the cleanup that follows the step, though the counter reset before it would still run. Resetting to 0 keeps the rest of the branch unchanged. The same branch closes the video player but leaves isVideoLoaded as it was. A stale true flag probably sends showCPS down the video path even though the next game is a Spine animation. So I clear the flag next to CloseVideo.

I'll write two tests. The first starts from a fresh save with the video opened, sets gameDisplayCounter to 10, calls getAnimation, waits, then calls showCPS. It asserts that the blockdrop object under maskingObject is active and that videoDisplay is disabled. The second points PromoListServer at a games file with an empty list and starts with the counter at 10. It asserts that no engine exceptions were raised, that the counter is back to 0, and that isDownloaded stays false.